CoinManager still has leftover "tendie" wording in its coin helpers. EarnCoins and SpendCoins keep their running total in a variable called newTendieTotal, which no longer matches the coin terminology used everywhere else. The wording should be consistent so the code reads clearly. Behaviour must not change.

EarnCoins and SpendCoins both work the same way. They read GetCoins() into a local named newTendieTotal, add or subtract the amount, and pass the result to SetCoins. The name is probably a holdover from an earlier "tendies" theme. It clashes with the class and method names, which all say coins. I'm renaming the local to newCoinTotal in both methods and leaving the arithmetic and call order alone. While I'm here, the testManager.ChangeCoins branch copies testManager.coins into a temporary that only gets passed straight to SetCoins, so I'll pass the field directly.

None of these are public names, so no callers need to change. The other files in this cleanup still need a look for the same leftover wording. There is nothing new to test. Existing checks should still show that earning raises the stored total and spending lowers it by exactly the given amount.